Several backend test classes repeat the same setup by hand. They open a full-domain-access database context for the host's domain, and they create an Admin access token through the program's TokenControl. The copies have drifted: one does not set the Admin role, and one never disposes its context. The host should offer both as one-line calls, so every test does the same thing.

Right now this data-integration test creates a scope, resolves Domain, and builds a CoreDbContext with AuthContext.GetFullDomainAccess. It then resolves TokenControl, generates an access token named "integration", gives it the Admin role, saves it and keeps the Token string. Later it builds the same context again for its assertions. SensorInterfaceTests, StartTests, StartWiringTests, ImportApiTests, LicensedBackEndHost.AddModules and several module tests carry near-identical copies. The copies differ: StartWiringTests never sets RoleId, and AddModules leaves its context undisposed.

I'll put two helpers on BackEndHost, since every host derives from it. Db() returns the full-access context; its scope only resolves the domain ID, so disposing the scope before returning is fine, as the private helper in SensorInterfaceTests already did. AccessToken(name) saves an Admin-role token the way TokenControl does and returns the string. Each caller then drops to one line. StartWiringTests will now get an Admin token, which I accept for consistency, though its assertions need a look. AddModules gains a using on its context. The token-authenticated requests and the company/user assertions here should pass unchanged; that is what pins the refactor.